When an order is submitted through the DMWL logistics integration, each SKU item is supposed to carry its country of origin as `originCountry`. Instead it carries the item's image URL, so the carrier receives something like an image link where a country code such as "CN" belongs. That can break customs declaration or get shipments rejected. The fix should make each submitted item declare the origin country from its order detail. It should also add a regression test that submits a DMWL order and checks the outgoing request body.

In the DMWL submit code, the loop over order details builds a declare item and a SKU item for each entry and sets `weight`, `currencyCode = "USD"`, `hsCode` and `originCountry`. The `originCountry` value is taken from `orderDetai.ImageUrl`, which looks like a copy-paste slip from a neighbouring field. `OrderDetailInfo` already has an `Origin` property that the order supplies. The right fix is to assign `originCountry = orderDetai.Origin` and change nothing else. I don't want to add fallback logic, such as using the order's destination `CountryCode`, because that would silently declare the wrong origin. If `Origin` is empty, sending it empty still seems more honest than inventing a value.

To test this, I need the DMWL endpoint redirected to a local server the same way the other carriers are. That means adding a DMWL entry to the host-rewrite table in the test setup, pointing at port 18862. That port lies just below the Kingexmis entry at 18863, so I should check that nothing else already uses it. The fake server replies with a success JSON containing `trackingNo` "DM1", and the service is configured with `appKey` and `appSecret` auth entries.

The test should use an order detail whose `Origin` ("CN") and `ImageUrl` are deliberately different. That way the assertion on `skuItems[0].originCountry` can only pass if the origin is sent, not the URL. It should also check that the result reports success and maps the tracking number to "DM1", so that response parsing is covered as well. I'm assuming the request body serializes the SKU list under `skuItems`. I should confirm that against the builder before relying on the JSON path.